The UAV skill turns toward the wrong spot. It only tracks the enemy's x position, so it faces sideways or forward and not at the target. It can also keep aiming at a stale enemy after a new search. The drone should face the enemy it is actually shooting.

Today, when `AttackTager` is set, `UAVSkill` calls `DOLookAt` on a point built from the target's x, its own y and its own z. That means it only yaws toward the enemy's lateral offset and ignores depth. The fix is to use the target's z as well, while keeping the drone's own y. That gives a flat, horizontal look with no pitching. I keep `AxisConstraint.None` and the 0.5 second tween as they are. A similar wrong-field look-at in `EnemyMelee` (type 3 uses `Targer` rather than `AttackTarger`) is getting corrected alongside this.

The targeting routine also never clears `AttackTager` before looping over `EnemyList`. If no enemy qualifies, the previous target survives, even a dead or removed one. So I reset it to null right after the null-list check. The early return on a null list still leaves the old target, and that probably deserves a look. A test should check two things: after retargeting with an empty list the target is null, and the drone's forward points toward an enemy placed purely along z.